The serializer code for the area messages does not build, and it does not combine into a single serializer. This file declares `ProtobufSerializer` inside the `pomelo.area` namespace, while the other parts declare it at global scope. The result is two unrelated classes, so calls between them, such as reading a nested prize list, do not resolve. The writers also name a wire-type member that the ProtoBuf library we build against does not appear to offer. I want one `ProtobufSerializer` that handles every message and compiles, with the bytes on the wire unchanged.

Right now this file opens `namespace pomelo.area` and declares `public sealed partial class ProtobufSerializer` inside it. It refers to its sibling methods by the full name `global::pomelo.area.ProtobufSerializer`, for example `WritePrizeList`, `ReadPrizeList`, `WriteeventCDPopConf` and `ReadeventCDPopConf`. The other serializer parts declare `ProtobufSerializer` at global scope, and some of them were not even marked `partial`. C# treats partial declarations in different namespaces as separate types. So this file's `partial` merges with nothing, and any method it expects to find on the other parts is simply missing from its own class.

The cleanest fix is to put every part in the same namespace. The other parts already live at global scope and import `pomelo.area` where they need it, so I'll drop the namespace wrapper here rather than wrap all the other files in `pomelo.area`. That means changing the qualified calls to `global::ProtobufSerializer.*`. Message types keep their full names, `global::pomelo.area.*` and `global::pomelo.item.PrizeList`, so nothing else in this file depends on the enclosing namespace. I also need to mark the other declarations `partial`, since without it a second declaration is a duplicate-type error, not a merge. `ReadPrizeList` and `WritePrizeList` are probably defined in one of those other parts, and I should confirm that once everything compiles as one class.

The second problem is the wire-type name. Every varint field header passes `ProtoBuf.WireType.Varint`. The ProtoBuf library this project references probably spells that enum member `Variant`. That would explain why the same header call fails in every serializer file, not just this one. It is a rename of the identifier only. Both names stand for the varint wire type, so tag bytes stay the same: the existing comments about `08 00` for a zero code and ten bytes for a negative int32 remain true. I'll change every occurrence, both in this file and in the sibling files that use the same call. Headers that pass `WireType.String` for strings and nested messages stay as they are.

One of the other parts has a `using ProtoBuf.Serializers;` directive. It is probably unused, or that namespace may not exist in this library version, so I'll remove it. I also need to check the files I am not touching for other leftover `pomelo.area.ProtobufSerializer` references or namespace wrappers. A single leftover would split the class again.

Nothing about behaviour should change. The always-written fields stay unconditional: `id`, `s2c_code` and `wait_second` are written even when zero. Optional ints are still written only when they differ from `default(int)`. Strings are still skipped when null or empty. Nested messages keep the `StartSubItem`/`EndSubItem` pairing, and the reader still merges into the existing `s2c_awardinfo` or `pop_conf` instance. `AppendExtensionData` still comes last, so unknown fields survive a read followed by a write.

Tests should pin down a few things. Serializing `eventEnterFightResponse` with `s2c_code = 0` should produce a field-1 varint header followed by a zero value. A negative `id` should take the ten-byte varint. A message carrying a `PrizeList` or an `eventCDPopConf` should round-trip, which proves the cross-part calls resolve to the merged class. Reading bytes that contain an unknown field and writing them back should keep that field. Finally, reflection should find exactly one `ProtobufSerializer` type, at global scope.